The client crashes with null reference errors in several login and event handlers. It happens when the daily-duty object exists but its UI control has not been created yet. It also happens when a rock-paper-scissors or play-time event packet arrives while no field is loaded. Separately, a ban notice for a ban subtype that has no entry in the system message table gets no message type. We want these handlers to skip quietly when their UI or field is absent. We also want ban notices for unknown subtypes to fall back to a default system message, so the player still sees a notice.

In both login-success paths, the daily-quest popup refresh checks that `field.Duty` is not null. It then goes straight to `field.Duty.Control.EventDailyTask`. The neighbouring checks for `LaunchingEventReward` and `NewOption` already test `Control` before using it, but the Duty check does not. So when the duty object exists but its control has not been built, login throws. I'll add a `field.Duty.Control != null` test to both places, matching the pattern around it. `EventDuty.LoginSuccess()` still runs only when `EventDailyTask` is present.

The event handlers `OnEventRockPaperScissorsInfo`, `OnEventPlayTimeInfo` and `OnEventRockPaperScissorsRun` all read `NObject.Static.Instance.Field`. They then dereference it without checking for null. These are packet callbacks, so they can probably fire while the player is between fields or on a login screen, when the field is null. The existing early return already covers a missing event object or control. I'll put `field == null` first in that same condition so the handler just returns. I won't add a separate guard, since one short-circuiting condition keeps each handler readable.

For the ban notice, the key `Ban_SubType_{subType}` is used against both the SystemMessage table and the Language table. When the server sends a subtype the client tables don't know, `messageInfo` comes back null. The code below it probably relies on it to pick how the notice is shown. I'll add a fallback lookup of `Ban_SubType_Default` in the SystemMessage table only. The Language lookup keeps the original key and its existing null check. The fallback row needs to actually exist in the SystemMessage data; I should confirm that, because otherwise `messageInfo` stays null. Whatever follows still has to handle null, and that needs a look.

Tests should cover four cases. Logging in with a Duty object whose Control is null must not throw and must not call `EventDuty.LoginSuccess`. Each of the three event callbacks must return cleanly when the field is null. A ban packet with an unrecognised subtype must resolve `messageInfo` to the default entry, while a known subtype still resolves to its own entry.